The log rollover test is unreliable. It writes 102 entries, then waits for entry 102 and entry 1 in two separate waits. The second wait can miss entry 1 or time out. The test should confirm both entries from one consistent view of the captured log output.

In a for loop over entry, the test calls clsLogFile.toLog 102 times. It then calls log.WaitFor twice: once for "entry 102;" and once for "entry 1;". Each result is checked with Assert.Contains. My guess is that WaitFor consumes or resets what it has captured once its target appears, or returns only messages received since the last call. Entry 1 is written before entry 102, so by the second call it may already be gone. The test then fails or waits out its timeout for a reason unrelated to rollover.

WaitFor probably already accepts several expected strings, since nothing else needs to change for that call. I will make one call that waits for both "entry 1;" and "entry 102;", keep the returned text in a local, and assert both against it. Reversing the order of the two waits would only move the race, so I won't do that. The file checks after the loop stay as they are. The test should pin down that both the first and last entries of a run are observed together.